The generated wrapper for AI_Behaviour's argument-sequence coroutine (the nested _ArgumentSequence_d__123 class) has nowhere to keep the native field and method handles that its accessors and initialisation depend on. As a result, the wrapper probably cannot compile or reach its native state. It should hold these handles the same way the sibling coroutine wrappers do, so the argument coroutine can be driven and inspected from managed code.

The nested class already carries a note about initialisation order. It says the nested class pointer must be found under the outer AI_Behaviour class pointer before any field or method lookup, because every later lookup depends on it. Those later lookups, and probably the property accessors and the MoveNext, Dispose, Reset and Current wrappers, assign to or read native handle fields. The class does not declare those fields yet. I declare one private static readonly IntPtr for each. The field handles cover the compiler-generated state, current and this slots, the captured argumentPlace, opponent, targetWaypoint and isBadGuy, and the hoisted _limitedWaitingCoroutine_5__2 local. The method handles cover the Int32 constructor, Dispose, MoveNext, Reset and both Current getters. Keeping them static readonly matches _CarveSequenceCoroutine_d__145, _PrisonerRiotBehaviour_d__174 and WeaponManager._ShowNextWeapon_d__125. It also means they can only be set in a static field initialiser or the static constructor.

The names have to match what the rest of the class uses exactly. This includes the doubled underscores and the long explicit-interface method names, and I still need to check them against the class's static constructor and accessors. A test should pin down that, after type initialisation, each handle is non-zero. It should also check that reading the state field and calling MoveNext on a live instance work.